The serial port setup in frmNonoView sets a few properties to values that are already the framework defaults and that do not matter for how the gauges are read. This clutter makes the real link settings harder to see. The setup should be trimmed without changing port behaviour.

The loop that builds the four mamscPort entries sets every SerialPort property it touches. Three of them only restate what a new SerialPort already has: DiscardNull = False, ParityReplace = 63 and ReceivedBytesThreshold = 1. ParityReplace only applies when there is a parity error, and Parity is None here. ReceivedBytesThreshold only governs when DataReceived fires, and the comments point to ReadLine and WriteLine with vbCr as the terminator. I still need to check whether anything subscribes to DataReceived, but it probably does not. Dropping these three lines leaves the ports exactly as they are.

I am keeping the other assignments, even those that also equal defaults, such as Handshake, Parity, StopBits, DtrEnable and RtsEnable. Together they describe the wire settings the gauge expects. BaudRate, NewLine, the buffer sizes and the starting ReadTimeout differ from defaults anyway. A test should build the form and read the private mamscPort ports to confirm that DiscardNull is still False, ParityReplace is still 63 and ReceivedBytesThreshold is still 1.